The host's prefab for the room list window sets up its matching buttons but leaves its list field (holder_) empty. Anything that shows or scrolls the rooms, whether in the host or in the room tests that get this prefab the same way, therefore has nothing to work with. The room list window should come with a working list, sized and wired to a row element, just like the lists on the pages the host already prepares.

Right now the host's battle-room prefab setup loads the room list window, sets matchingBtnRoot_ on its Common.RoomListWin.Body and sets the random-match and create-room buttons. Then it provides the window as "RoomListWindow", and holder_ is never set. The page setup in the other prefab helper already builds such a list. It finds the part at prefabName + "/holder_", adds a UIGraphicPointerInsideChecker, sizes it 400 by 400, finds the element field under it, sizes that 400 by 100 and sets it on the holder. But all of that sits inside the page-loading routine, together with loading from "pages/" and providing the page.

I don't want to copy those steps here. I'll pull the holder-building part out into its own helper that takes a GameObject, the prefab name and the element field, and returns the holder. The page routine calls it, and so does this file. Here it is used with ScrollHolder and Elem, the window "RoomListWindow" and "elementPrefab_". I still need to check that those part paths exist in the window prefab. A test should confirm that the window's holder_ is set, that its element is set, and that the two have the expected sizes. The header comment should also list the room list's list.